The PSF editor replaces a verb's command by setting the command key's default value, and the user may rename the verb key afterwards. No test today covers that sequence, so a regression that truncates or loses the new command when Registry.dat is saved and read back would go unnoticed. We want a guarantee that the full command string survives the rename and the round trip.

The existing round-trip tests write an empty Registry.dat, load it with VRegClass.ReadFile, change keys, save with WriteFile and read the result back into a fresh VRegClass. One of them checks that a renamed key is found under its new name and not under the old one. None combines the two operations the editor performs on a verb: setting DefaultValueString on the command key to a new, longer value, and then renaming the verb key with M_RenameKey through command.ParentKey. The risk is in that ordering. The rename probably rebuilds or moves the subkeys, and a value set through the property rather than through M_AddOrUpdateItem could be carried over stale, sized from its original "app.exe", or cut short when saved.

I am adding a fact rather than changing code, because the behaviour needs to be pinned before anyone touches the rename or serialization paths. The test creates App.txt\shell\open\command with "app.exe", replaces it with a quoted PsfLauncher1.exe command containing "%1", renames open to edit, asserts that WriteFile succeeds, and requires the re-read edit\command default value to equal the full new string exactly.